The hologram carousel and the avatar browser no longer build. They refer to performance tiers, preview height sources and preview visual sources by names that the shared enums in TeldeTec.Interaction do not seem to define. Different call sites also use different words for the same idea, such as Conservative, LowPower and Quest for the constrained fallback, or Emergency for the lowest tier. I want every call site to use the names the enums actually declare, so the project compiles again. Side-slot hiding, dimming and fallback behaviour should stay as it is today.

In the carousel, HoloPerformanceTier.Emergency is the lowest tier, and it controls several things. SetSelection and Tick use it to deactivate both side slots even when the caller asked for them. Tick uses it to skip the sine-based scale breathing. SetSlotAlpha pins the alpha at 0.18 for it, where other tiers get 0.38 times the reveal. Bind uses it to refuse to load a preview mesh. The native preview build also passes AvatarPreviewHeightSource.Bounds as its height source. The member names these sites use do not line up with the shared enums, so the file fails to compile rather than behaving wrongly.

The cause is naming drift. The browser files show the same kind of break elsewhere. The tier used when there is no projection is written as Conservative in one place, LowPower in another and Quest in a third, and the default tier is written as Normal in two spots and Full in others. The visual source None, the height source AvatarDefinition, the minimap orientation HeadUp, the altitude bands Lower and Upper, and the peer role Mod also seem to be spellings the enums do not declare. As far as I can tell, the vocabulary the code should use is Full, Balanced and Minimal for tiers, PreviewMeshBounds and AvatarMetadata for height sources, and Unavailable for a missing visual source. I'll confirm each one against the enum declarations before renaming anything.

One option is to add aliases to the enums, for example an Emergency member equal to Minimal. I'd rather not. Aliased enum values make switch statements and ToString output ambiguous, and they would keep the inconsistent words alive. Renaming the call sites to the declared members is mechanical and leaves a single vocabulary. The condition logic stays identical. Only the member being compared changes, so slot hiding, alpha pinning and the preview skip keep working exactly as before, just keyed on Minimal.

The mapping needs care where behaviour depends on the name. Emergency becomes Minimal because both mean the lowest tier, the one that hides side slots. The constrained fallbacks (Conservative, LowPower, Quest) all become Balanced, which is probably the middle tier. Normal becomes Full. If I mapped a constrained fallback to Minimal by mistake, constrained devices would silently lose the side slots, so I'll check what GeometryScanBudget.Resolve and the carousel do with each tier. In the preview builder, only AvatarMetadata should be a trusted height source. The comment there says any other source yields Unavailable, and that rule must still hold after the rename. The record's named arguments also need the casing the record actually declares, RendererCount and VertexCount. The comments in the carousel still say "Emergency tier"; I'd like to reword them to match, but that is cosmetic.

Other files change alongside this one: the browser's Tick and SetSelection fallbacks, the preview reset paths, the minimap orientation, altitude and peer role names, and the preview builder's results. Beyond these, there are probably more stale references that only the compiler will surface. I'll rebuild until it reports none.

For tests, I want to pin down that the carousel hides both side slots and uses the 0.18 alpha only at Minimal, while Balanced and Full keep the slots visible and fade alpha with the reveal. The test should also check that the browser's fallback tier when there is no projection is Balanced on constrained hardware and Full otherwise. Finally, the native preview builder should report Unavailable as the height source unless it was given AvatarMetadata.